In GardenItemDynamics, the sync from the physics body to the 2D transform and to the 2D velocity wraps the GardenInfo conversion results in explicit (Vector2) casts. These casts look redundant and make the code noisier than it needs to be. Clean them up without changing behaviour.

Two places in GardenItemDynamics cast to Vector2 before assigning. One writes _transform2d.Position from GardenInfo.Instance.SceneToCollisionPoint(_body.Position). The other writes _velocity2d from SceneToCollisionDirection(_body.Velocity). Both sit inside the existing null check on _body and GardenInfo.Exists. The casts only make sense if those methods return something other than Vector2, such as a Vector3. My understanding is that both conversion methods already return Vector2, so each cast is a no-op that suggests a dimension drop that never happens. I still need to confirm those return types in GardenInfo before relying on that.

I'm dropping the casts rather than changing the targets or adding helpers. Nothing else uses this code, and the rotation reset to zero stays as it is. If either method turned out to return a Vector3, removing the cast would still compile through the implicit conversion and quietly drop z. That is the same result the cast gives, so behaviour is unchanged either way. A test only needs to check that position and velocity still match the converted body values after a sync.